The sudoku level-library class uses throwaway local names, such as `ss` for the version string read from the root element and `root1` for a puzzle node. `root1` is easy to mix up with the `root` field that sits beside it. These names should say what they hold so the load, insert and delete code reads clearly and is safe to edit. Behaviour must stay exactly the same.

When the library loads, it reads the `library_version` attribute of the `lvl` element into `ss`. If that is empty or does not convert to `library_version` through `pubfun.str2int`, it starts a fresh document and clears `root`. I'll call this local `strVersion`, which matches the `strSudoku` style already used in this class. `insertSudoku` and the delete method both hold a puzzle element in `root1` and then call `AppendChild` or `RemoveChild` on the field `root`. The two names differ by one character, which makes it easy to use one where the other was meant. I'll name it `node`, since it is simply the element for one puzzle.

These are local variables only. No public member or signature changes, and the XML element names and the `KLSUDOKU` prefix stay as they are, so saved files still load. This goes with similar renames in the generator and solver. A quick check should cover three things: loading a library whose version does not match still resets it, inserting and then calling `getSudoku` returns the node, and deleting a missing puzzle returns false.